Closing periods can currently overlap. If I register a period whose start is before an existing period and whose end is after it, so that it fully covers that period, the system accepts it. It only rejects a new period when its start or its end falls inside an existing one. Any overlap should be rejected, bounds included, with the usual "Já existe cadastro para este mesmo período" message, on create and on edit. The other update path, which changes the period and its blocking flags, should also reject overlaps before saving instead of skipping that check.

Right now the clash query finds a conflicting period only when entity.Inicio lies within [x.Inicio, x.Fim] or entity.Fim lies within it. That covers partial overlaps at either end and a new range sitting inside an existing one. It misses an existing range sitting inside the new one. If the new period begins before x.Inicio and ends after x.Fim, neither endpoint falls in x, so FirstOrDefault returns null and the record is saved. The same condition appears four times: with and without EstabelecimentoID, for a new record and for an edit.

The cause is testing endpoint containment rather than interval intersection. The fix is the standard test: two closed ranges overlap exactly when entity.Inicio <= x.Fim and entity.Fim >= x.Inicio. Keeping the comparisons non-strict preserves the current "bounds included" behaviour, so a new period that starts on the day an existing one ends still clashes. I'm not adding a third "encloses" clause to the existing OR. That would patch the missing case but keep a condition that is harder to read and easy to get wrong again. I'm also not rewriting the four queries into a shared helper, because the branch filter and the `x.ID != entity.ID` exclusion differ between them. I'll only correct the comment so it says "overlaps" instead of "start or end falls inside".

The single-expression test assumes Inicio <= Fim on the incoming entity. With an inverted range it can give different answers from the old test. Whether start-before-end is enforced elsewhere still needs a look. The edit path must keep excluding the record's own ID, or it would always clash with itself. The branch scoping stays as it is: with a branch, only that branch's periods are compared; without one, every period of the company is.

There is another path that loads an existing pe, copies fields from a model (including BloquearCartaoCredito), sets UsuarioID from usuario.Id, and calls context.SaveChanges(usuario) with no validation. That lets an edit through there store an overlapping range. I'll call this.ValidarEntidade(pe) just before the save, which is probably the method holding these checks. Any exception it throws happens before SaveChanges, which matches the existing comment that the code after it is reached only on success.

Tests should pin down several cases. A new range that fully encloses an existing one is rejected. A range that only touches an existing bound is rejected. A range starting the day after an existing end is accepted. Editing a record without changing its dates is accepted. A period for another branch is accepted when a branch is given, and any branch clashes when none is given. The model-based update path rejects an overlapping change and leaves the stored record untouched.